The Jira and FreshBooks plugins depend on a service named only `IE` (held as `ie`) to encrypt secrets before storing them and decrypt them on read: client secrets and refresh tokens. Nothing in that name says what it does. Anyone reading the authentication services or settings helpers has to look up the type to understand why it is threaded through every settings call. We want this dependency to have a descriptive name that says it protects plugin secrets, used the same way across the plugins. Stored data and behaviour must not change.

Right now `ServerAuthenticationService` takes an `IE ie` in its primary constructor. In `EnsureAuthenticatedAsync` it passes that to `GetJiraConfiguration`, `GetJiraAdminUser` and `GetJiraUser`, which call `Decrypt` on the client secret and refresh tokens. When Jira hands back a new refresh token, it passes `ie` to `SetJiraUser` or `SetJiraAdminUser`, which call `Encrypt` before `CommitAsync`. The only thing wrong is the name. `IE` tells a reader nothing, and the name leaks into every signature and call site that touches a secret.

I could rename just the parameters and leave the type alone, but the opaque type name would still appear in every constructor and extension signature. So I'm giving the abstraction itself a descriptive name, `IPluginSecretProtector`, and using `secretProtector` as the parameter and field name everywhere. The `Encrypt`/`Decrypt` surface stays as it is, so no call changes meaning. The null-guarded decrypt and encrypt of `JiraUserDocument.RefreshToken` stays as it is, and the choice between the user and admin paths based on `jiraUser` stays the same too. Already-stored values have to decrypt exactly as before. That means whatever implements the renamed interface must be the same implementation as today, not a new one with different keys.

The same rename has to reach the Jira `SettingsExtensions`, the Jira `SettingsService` field and constructor, the FreshBooks `AuthenticationService` and its settings helpers, and probably other plugin consumers. The DI registration also needs a look so the renamed interface still resolves for plugin services. A test should check three things. A configuration saved through `SetJiraConfiguration` and read back through `GetJiraConfiguration` returns the original client secret. A rotated refresh token is persisted and read back intact for both the admin and user paths. The plugin services resolve from the container with the renamed dependency.